Double-clicking empty space in the breakpoint list below the last row still tries to open the modify dialog for a breakpoint that does not exist. It should open only on a real row. This file also needs to build against the renamed IsAnyETpu values.

HandleDoubleClick gets an index from ListViewEx.GetSubItemAt and calls Modify whenever that index is not 0. I read -1 as "no row here". A miss therefore passes the check, and Modify gets a bkpnt that is probably null, because subItem casts to Breakpoint as null. I am changing the test to itemIndex > 0 and updating the summary comment to say -1 means no row. Guarding on bkpnt being non-null is another option, but checking the index matches what the hit test returns. I still need to check how GetSubItemAt numbers rows. If the first row comes back as 0, that row is skipped both before and after this change, and I should look at it separately.

Apart from that, the IsAnyETpu enum now uses Yes in place of True. Other callers already compare against IsAnyETpu.Yes, so the check that adds the "Channel" column has to follow. A test should double-click below the last row and confirm no dialog opens. It should double-click a real breakpoint row and confirm Modify gets that breakpoint. It should also confirm eTPU projects still show the Channel column.